The stock-transfer e-invoice upload routine is hard to read and easy to break. Its local names say one thing and hold another: the invoice number sits in a variable named like a tax flag, the seller's details go out of a variable called "buyer", the buyer code is labelled as a user, the ShipDtls fragment is named "ship from", and a success flag is named as if it meant failure. Several declared locals are never used, and the JSON-building helper's name is misspelt. I want the names to say what they hold and the dead locals gone, with the payload, database writes and error handling unchanged.

For each row from `drFinalRecord`, the routine reads `invoiceNo` into `mVryPosTax`. It drops the temp tables, clears `EInvoiceError` for that voucher, and calls `EINVOCIETRANSFERJson` over a two-day window. The result goes into `NotGenerate`, and the upload only runs when that is true. It then builds the TranDtls and DocDtls fragments into `mTrType` and `mTyp`, reads the buyer code into `mUsr`, and puts the ShipDtls fragment into `mshipfrom`. It reads the company row from `control` into `mBuyerDtl`, which is sent as SellerDtls. The code carries a comment apologising for that mismatch. Meanwhile `mSellerDtl` is declared and reset but never filled. On the response side, `ImgStatus`, `mEINVOICE` and `mEINVID` hold the document status, the signed invoice and the signed QR code.

None of this is a runtime fault. It is a reading fault, and it invites real ones. A maintainer who trusts `mBuyerDtl` could easily put it into BuyerDtls. A reader of `if (NotGenerate)` will assume the branch runs on failure. `mGstIn`, `mTaxsch`, `mSupTyp`, `mNo`, `mDt`, `mPartyGstin`, `mVtyp`, `mStartspan` and `mEndSpan` are declared and never read, which adds noise next to the variables that matter.

My plan is a pure rename and prune that changes no behaviour. The invoice number becomes `mInvNo`, and the fragments become `mTranDtls`, `mDocDtls` and `mShipDtls`. The buyer code becomes `mBuyerCode`, the success flag `isBuilt`, and the response fields `mDocStatus`, `mSignedInvoice` and `mSignedQRCode`. For the seller data, the existing but idle `mSellerDtl` is the obvious home. I fill it from a table named `dtSeller` and drop `mBuyerDtl` entirely, rather than adding yet another variable. That makes the apology comment unnecessary. The names match the ones in the sibling upload routines, which are being cleaned up in the same pass, so the three read alike.

The helper's misspelling, `EINVOCIETRANSFERJson`, gets fixed to `EINVOICETRANSFERJson`. That means renaming its definition and every other caller too, wherever they live. I still need to search the project for all references so nothing is left pointing at the old name. The explanatory comment about dropping temp tables names the helper, so it gets the corrected spelling as well.

The edge cases come down to order and resets. `mSellerDtl` was already cleared at the end of each row, and `mBuyerDtl` was cleared beside it. After the change only the one reset remains, so the per-row state is the same. The ShipDtls fragment must still end in its trailing comma and still be blank when the final bill-to branch runs. The composed upload string must place the renamed fragments in exactly the old order: TranDtls, DocDtls, SellerDtls, BuyerDtls, ShipDtls, ItemList, ValDtls. Every SQL string that used `mVryPosTax` or `mUsr` must take the new name inside the same `SqlLiteral` call. That covers the error delete, the buyer and ship lookups and the error insert.

A test should pin down that, for a fixed set of temp-table rows, the JSON payload sent to the provider is byte-for-byte what it was before. The database writes should also match: the `EInvoiceError` insert on a status error, and the `einvoice` insert plus the `uploadmsg` update on success. Both should carry the same status, ack, IRN and signed values. It is worth covering the separate ShipDtls branches, including the last one that sends no ShipDtls section, and a failed build where no upload happens. A successful compile after the helper rename confirms no stale references remain.